The audio manager can start a Wwise event by name, but it has no way to stop it by name. The UI animation library expects a stop-sound service that takes an event name. Sounds started by name must be stoppable by that same name.

Right now PostEvent returns early when the name is null or empty. Otherwise it passes the result of AkSoundEngine.PostEvent straight back and keeps no record of it. A caller who only knows the event name therefore cannot stop what it started. The UI animation dependencies have a StopSound hook of type Action<string>, so the stop call has to work from the name alone. To fix this I keep a dictionary from event name to a list of playing ids. I add an id only when it is nonzero, since zero means the post failed. Posting the same name more than once leaves several instances playing, and a list lets a stop reach all of them.

StopEvent returns early on a null or unknown name. For a known name it removes the entry before it calls AkSoundEngine.StopPlayingID on each id, so a second stop does nothing. Ids of sounds that end on their own stay in the list until the next stop for that name. That is a small leak, and it is harmless to stop an id that has already finished. I still need to check where the game wires StopSound up. A test should show that two posts under one name are both stopped, that a failed post is not tracked, and that stopping an unknown name is a no-op.